The popup menus in ConstructionController's OnGUI are centred with locals called l, k, x and z. Here z is a vertical offset, which is easy to misread as a depth axis, and l and k say nothing about what they hold. Each menu block repeats the same centring arithmetic with these names, so anyone adjusting a menu size or position has to work out the meaning every time. The code should read plainly as screen width, screen height, left and top. The centred placement of every menu must stay exactly as it is now.

Each menu block in OnGUI works the same way today: the build menu, homes, harvest, process, defense and happiness. It sets a box width w and height h, then reads Screen.width into l and Screen.height into k. It computes x = (l - w) / 2 and z = (k - h) / 2 and passes Rect(x, z, w, h) to GUI.BeginGroup. The heights differ between menus: 310 for several, 430 for homes, 510 for process and 150 for happiness. The centring formula is the same in every block.

The problem is the naming. In Unity, z means depth, so a vertical screen offset called z invites confusion. The leading comment even says "x = 885 and z = 385", which reads strangely for a 2D GUI rect. The names l and k are arbitrary. The related controller files use other ad hoc names, such as pw/ph, scrW/qw and wW1/pW1, and they are being moved to screenWidth, screenHeight, left and top. I want this file to use the same vocabulary so the centring code reads the same everywhere.

I'll rename l to screenWidth, k to screenHeight, x to left and z to top in each block, and update the BeginGroup call to match. I'll also reword the worked example in the first block to say left = 885 and top = 385, so the comment uses the new names.

I considered pulling the centring into a shared helper that returns a Rect, since it is repeated six times here. I'm not doing that now. It would add a new member and change the structure. A plain rename keeps this a pure readability pass, lines up with the other files, and is easy to review. A helper could come later.

I'm leaving w and h alone. They are short but conventional for width and height, and each block defines them right next to where they are used. Renaming them would widen the edit without much gain. The other files rename them to width and height, so this file stays slightly different there; I accept that for now. Each block sits in its own scope, so reusing screenWidth, screenHeight, left and top in every block causes no clash, just as the old names reused freely. The integer division stays as it is, so odd differences still truncate the same way, and every menu lands on the same pixel as before. The comments about matching BeginGroup and EndGroup and the height derivations stay untouched.

Since behaviour must not change, there is nothing new to test, but a check should confirm placement is unchanged. For a 1920x1080 screen with a 150x310 menu, BeginGroup should still receive a rect at (885, 385). For the other menus it should receive ((1920-150)/2, (1080-h)/2) with h as 430, 510 or 150. The project must also compile with no leftover references to l, k, x or z in these blocks. I'll also check any later uses of those names in the same blocks before finishing.